The ReadFrom methods across the ProtoCSStruct message structs hold each value returned by input.ReadTag() in a local called num. The name is vague. A reader can mistake it for a field number or a count, when it is really the full wire tag, and the switch cases compare against that tag. The generated-style message files in this file should use a name that says what the value is. The same should happen in the related message files, so every reader loop reads the same way. Parsing behaviour must not change at all.

Every ReadFrom in this file works the same way. It declares a uint, assigns input.ReadTag() to it in the while condition, and loops until the result is zero. Inside the loop it switches on that value: known cases read their field, and the default case calls input.SkipLastField(). The local is called num in CSCommonDynamicRes, DBRankPlayerInfo, RankTopPlayerInfo, CSQueryRankListReq, CSQueryRankListRes, CSQueryRankSelfReq, CSQueryRankSelfRes and CSQueryRankDetailReq.

The trouble is only the name. The value is the encoded tag, which is the field number and wire type together. That is why elsewhere the cases compare against values like 8, 10, 16 and 18 and not against small field numbers. Calling it num invites someone to treat it as a field number when adding a case, and that would quietly miss the field. Renaming it to tag makes the case labels read correctly. It also lines up with ReadTag, the method that produces the value.

I am keeping this a plain rename and not reworking the loops, for example into one shared helper or a different dispatch shape. The per-struct switches are deliberately flat and specific to each message. Touching their structure would widen the review for no gain. I also leave the existing comments about the zero terminator, skipping unknown tags and clearing the struct before reading exactly as they are. Those comments already say "tag" or describe tag behaviour, so after the rename they finally match the variable.

Each method has three spots to change: the declaration, the assignment inside the while condition, and the switch expression. Missing one would not compile, because the old name would be undeclared, so the compiler catches a partial edit. The other message files that follow the same pattern need the identical treatment to stay consistent. Some use a switch and some use chained if checks such as tag != 10u or tag != 8u followed by tag != 16u, and in those every comparison has to be renamed. Literal suffixes like 0u and 0U stay as they are. Any further files with the same loop probably need a look so none keep the old name.

For testing, the point is that behaviour is unchanged. Round-tripping each touched message through its write and ReadFrom paths should give equal structs. That includes inputs with an unknown tag, which must still be skipped, and empty input, which must leave the fields as they were. Existing serialization tests should pass without modification. A quick search afterwards for "uint num;" near ReadTag confirms nothing was missed.